Every place in this code that walks into the Plant dictionaries starts by opening the drawing's named objects dictionary. It stores that dictionary in a local called `nrtGroupDict`. The name is unclear and misleading: it suggests a group dictionary, or something project-specific, when it is simply the database's root named objects dictionary. Anyone reading or changing the tag format and style lookups has to stop and work out what it holds. I want the local named for what it is, the same way in every method, with no change in behaviour.

Many methods in this class open dictionaries along the same path. Each one takes `db.NamedObjectsDictionaryId` (or `tgtDb.NamedObjectsDictionaryId` in the copy paths) and opens it for read in the current transaction. It then calls `GetAt("Autodesk_PNP")` on that object, and from there opens either "PNP_TAGFORMAT" or the dictionary named by `GetDictionaryName(type)`. The first object in that chain is always held in a local called `nrtGroupDict`. Nothing about it is a group. It is the root named objects dictionary, and the "nrt" prefix is unclear. A reader could easily think it refers to a group dictionary and misread which level of the tree each `GetAt` call is working on.

The fix I want is a straight rename to `namedObjects` in every method that uses this pattern. That covers the tag format enumeration, both copy transactions against the target database, the lookup by name, the style lookups, the two id getters, the static `GetDictionary` helper, and the two later methods that validate or scan a style dictionary. The new name mirrors the `NamedObjectsDictionaryId` property it is read from, so the path reads naturally: named objects, then Autodesk_PNP, then the specific dictionary.

The repetition suggests a bigger refactor: send every method through `GetDictionary(db, tr, type, openMode)` and drop the duplicated three-line walk. I am deliberately not doing that here. According to its comment, `GetDictionary` returns null when any dictionary on the path is missing. The inline versions let `GetAt` throw, and their catch blocks log and rethrow; one comment says exactly that. The two id getters also open the final dictionary `ForWrite`, while others open it `ForRead`. Folding them together would change which exceptions callers see and how objects are opened. That is a behavioural change that deserves its own review. A rename keeps every call, every open mode and every exception path exactly as it is.

The main edge case is name collisions. `namedObjects` must not already exist as a local or parameter in any of these scopes. In the method with two transactions, each `using` block declares its own variable, so reusing the same name in both is fine because their scopes do not overlap. I still need to check each method for an existing `namedObjects` identifier, a field of that name, or a lambda capture that would shadow or conflict. The compiler will catch a real clash, but a field with the same name would compile silently and only be shadowed, so that needs a look.

Nothing outside these method bodies should need to change, since the variable is local in every case. The string literals "Autodesk_PNP" and "PNP_TAGFORMAT" stay the same, and so do the comments about `GetAt` throwing and about opening for write without commit.

As for tests, the point is to show that nothing changed. The existing paths should be run against a drawing that has the Autodesk_PNP dictionary with tag formats and at least one style dictionary. That means enumerating tag formats, looking one up by name, fetching the tag format and style dictionary ids, and copying a style and a tag format into a target database. A second drawing without "Autodesk_PNP" should confirm that the inline methods still log and rethrow, and that `GetDictionary` still returns null. Those outcomes should match what the code produces before the rename.